After finishing the last level, the fireworks return the player to the main menu. If they then start a new game, the player, managers, pause menu and aim UI never come back, so the game cannot be played. A new game should spawn them again, just like the first launch.

Today Bootstrapper.Awake destroys itself whenever the static `initialized` flag is set. That flag stays set for the whole process. The fireworks controller destroys four singletons, the GameManager among them, and loads the main menu, but it leaves the flag untouched. So when the player picks Play, the level's Bootstrapper sees `initialized`, removes itself, and nothing gets spawned.

The flag could be reset in the fireworks controller, but then a second component would have to know about the bootstrapper's internals. I'd rather key the early exit on whether a GameManager instance still exists, since that is what the fireworks actually tear down. A duplicate is then rejected only while a live game exists, and once the GameManager is gone the next copy rebuilds everything. EnduranceManager isn't in that condition, so I still need to check how it behaves when a copy already persists and the bootstrapper runs again. The fireworks comment and the class summary need updating too. The test should finish level 6, click Play, and assert there is one Player, that GameManager, EnduranceManager and PersistentAimCanvas exist, and that W moves the player.